When a car goes faster than its last acceleration stage, it picks up its final acceleration value without the scaling that every other value gets. Cars with more acceleration values than stages then accelerate far too hard at top speed. The final value should be scaled like the rest, with a test that covers it.

In Fizyka's setup, every entry of etapyPrzyspieszenia is scaled by predkoscMaksymalna*0.01f. Each wartoscPrzyspieszenia entry is supposed to be scaled by przyspieszenie*0.00125f, but that loop only runs to iloscBiegow. The comment above it says wartoscPrzyspieszenia needs at least one more entry than the stages, because Przyspieszenie can choose index iloscBiegow once speed passes every stage. That extra entry is never scaled, so it stays at its raw inspector value, which is huge next to the others. I will run the value loop over wartoscPrzyspieszenia.Length instead of iloscBiegow. That covers the extra entry and any others. Just adding one to the bound would still break if someone configured more entries.

The test goes into the existing race-rules fact, after the on-road check. It starts a map and sets the template car in Ogolne.auto[0] to two stages with three values. After letting it run, it puts Panel.fizyka.speed at 0.4, which I expect to be above both stages. Then it accelerates for 5 frames and asserts the speed stays between 0.4 and 0.41. Before the fix, the unscaled value of 12 would blow well past that range.